Several UI test classes each keep a private copy of the same helpers: clicking a button by field name and pumping, reading a text from a string table, and starting a new problem. The copies have already started to differ slightly. The tests should share one version of each helper, so that new tests stay short and consistent.

RunTests keeps a private Click that calls PerformClick on a member fetched by name and then Pump. It also keeps a private Strings that builds a ResourceManager for "QualaVan.OptQuestNETApp." plus the table name and reads one key. SuggestedSolutionsTests, ControlsTests and ConstraintTests repeat Click with small variations: some cast to Button, some take a Form instead of an Object. SuggestedSolutionsTests and ControlsTests repeat Strings. NewProblem is copied into ControlsTests, ResponsesTests and ConstraintTests, and ConstraintTests' copy also clicks SelectAllBtn.

I am moving Click, Strings and NewProblem into the TestSupport module as public members. Click takes an Object, so it accepts both forms and the start-up page. NewProblem gets an optional includeAll flag, and ConstraintTests passes True. The shared NewProblem pumps after the Select All click as well; ConstraintTests' old copy did not. That should be harmless, but I should check it does not change what those tests see.

RunTests then drops its private copies and relies on the module versions. The call sites keep working because the signatures match: Click(target, name) and Strings(table, key). No private member of the same name should remain in any of these classes to shadow the shared one. The existing tests should pass unchanged.